Two bugs need fixing. Photos with upper-case extensions such as "JPG" are not recognised, so they never get grouped as photos. Also, looking up an item by id through the HCI interface throws whenever the id is boxed as an int rather than a long. Both cases should work.

Today the extension is taken from record.LocalPath, trimmed of its dot, and checked against this.photoExtensions. The check is case-sensitive, and the existing comment says plainly that "JPG" is missed because the list is lower-case. So I'll lower-case the name with ToLowerInvariant before calling Contains. That keeps the list untouched and avoids culture surprises. I could instead rebuild photoExtensions with a case-insensitive comparer, but its construction and type probably need a look first, and changing the lookup is local. I'll update the comment to say the match ignores case.

The explicit HCI.OD(object id) unboxes with (long)id, which throws for a boxed int. Switching to Convert.ToInt64 accepts int, long and other convertible values. Tests should check that "JPG" and "Jpg" files land in photo groups, and that OD works with both a boxed int and a boxed long.